The 3-to-4 migration of InfraElevage mishandles stored SqlEffacement statements. The split on WHERE is case-sensitive, so a lowercase "where" breaks it. A subquery's condition is cut off after its own WHERE. A statement with no WHERE, such as a TRUNCATE, aborts the step with an index error. With no stored statements at all, the column rename to CondEffacement is skipped. The upgrade should always rename the column. It should turn every statement into its full condition.

Today Migrate0003To0004 reads IdTable and SqlEffacement rows. It returns early when the table is null or has no rows, and that early return also skips enqueuing the rename and the description. For each row it splits the statement on the literal "WHERE" and takes element 1. That fails in three ways. A lowercase "where" never splits, so tmp[1] is out of range. A statement with a subquery keeps only the text between the first and second WHERE. A TRUNCATE throws "Index was outside the bounds of the array."

I plan to take the condition with a case-insensitive regex anchored on a word-boundary WHERE. It captures everything after the first occurrence, with Singleline so multi-line statements work. A missing match then gives an empty group, which yields an empty condition rather than an exception. I use a regex and not IndexOf because word boundaries keep a column name that merely contains "where" from being taken as the keyword. The early return should stay only for a null result, so the rename and description are always enqueued. The existing semicolon stripping and quote doubling stay as they are.

The StepTests case should become a theory. The cases are no rows, a lowercase delete, an uppercase delete with a subquery, and a TRUNCATE. Each asserts the exact UPDATE text for Id 6, or no UPDATE at all, and that transaction 3 always carries the CondEffacement rename. The UpgradeTests rollback scenario that relied on the TRUNCATE crash needs another failure trigger. An oversized 'system' Id that overflows Int32 should work.